In the battle speed setter, the local variable that picks which speed-button frame to highlight is called `flag`. That name suggests a boolean or bitmask, not a position. It should clearly read as the index of the active speed, so the mapping from speed to button is easy to follow and safe to edit.

The method sets Time.timeScale from the requested speed. It then maps the speeds 1, 2, 4 and 8 to the values 0 through 3 with a switch, and enables only the BattleSpeedFrames entry whose index matches. The variable that holds that value is a byte named `flag`. A reader would expect a flag to be a toggle or a set of bits, but it is really a position in the BattleSpeedFrames array. Renaming it to `speedIndex` says what it is.

This is a pure rename. The byte type, the switch cases, the default of 0 for any speed not covered, and the comparison in the loop all stay the same, so behaviour does not change. The variable is local to the method, so nothing else in the project refers to it and nothing further needs editing. No new test is needed, although a check that speed 8 highlights only the fourth frame would still pass.